When a type is registered with a qualified name such as "shapes.Circle", a later hierarchy lookup by that same name does not find it. Registering a type should make it findable by the name it was registered under, so that base types and overrides resolve correctly for qualified types.

Today AddTypeToHierarchy stores its MethodRegistryEntry in TypeHierarchyDatabase under the raw typeName string. The comment I plan to write says the lookups derive their key from the type name, which means IsTypeInHierarchy and its siblings probably normalize the name first, for example by stripping a package qualifier, before consulting the dictionary. A qualified name therefore gets written under one key and read under another. The fix is to compute the key once, with the same TypeKeys.GetKey the readers use, and to apply it to both the ContainsKey/Add check and the final append. The entry itself keeps the full typeName, because several types can share a key and the entry needs to tell them apart.

I keep the normalization in one helper rather than stripping the qualifier inline here, so the write side cannot drift from the read side. AddMethodToTypeHierarchy likely indexes the same dictionary by typeName, so it still needs a look. As a test, I register "class shapes.Circle extends Base" under "shapes.Circle" and assert that IsTypeInHierarchy("shapes.Circle") returns true.